The load cycle gives the constant-load editor and the load characteristic editor no way to write their changes back. Their controllers need to store the entered constant-load data together with the cycle built from it, the edited characteristic, and each editor's table units. Without this, edits and unit choices are lost.

Today ILoadCycle only lets callers store discretized loads, cycle data and the brake hint. It has nothing for the two editors 172 drives. ConstantLoadController recalculates the missing value, builds a single-segment cycle from ConstantLoadData and AdditionalInertiaMotorSide, and then has to persist data, cycle and significance together. LoadCharacteristicEditorController reads the characteristic through TryGetLoadCharacteristicData and needs a matching write. Both controllers also save their table units. So I am adding four setters to ILoadCycle: SetConstantLoadEditorData, SetConstantLoadEditorTableUnits, SetLoadCharacteristicEditorData and SetLoadCharacteristicTableUnits. This also needs the LoadCharacteristic domain objects namespace.

I take data, cycle and significance in one call rather than separate setters. That way the stored cycle can never disagree with the data it was built from, and observers probably see a single notification. The implementing load cycle class still needs these methods. Whatever implements them probably has to raise N_LoadCharacteristicDataChanged and N_LoadCycleTableUnitsChanged, because the controllers re-read their data when those fire. Tests should check that each setter persists its value, that the constant-load call stores data and cycle together, and that the expected notification reaches a registered controller.